After a search dialog closes, focus does not return to the field that opened it. Under Xvfb the tests work around this by re-entering the code by hand. The dialog should give focus back to its caller on its own. The workaround should then go, so the tests check the real behaviour.

Today, when a frmDialog search list is closed by picking a row, the caller's input control does not get focus back. Under Xvfb there is no window manager to reactivate the owner form. So the picked code lands in txtCYOUAICD or txtCD, but the leave/validation that fills lblCYOUAINM or txtNM never runs. DialogJobTest covers this with a second Ui.Enter, which hides the bug. I'll fix it in frmDialog itself rather than in the tests. In OnVisibleChanged, when the dialog becomes visible, it remembers Form.ActiveForm.ActiveControl, unless the active form is absent or is the dialog. When it hides, before ShowDialog returns, it activates that control's form and focuses the control. Doing this in the dialog base means every search, output, postcode and password dialog gets the fix.

Once that works, the two Ui.Enter calls can be dropped, and the tests should pin that the name label fills from the pick alone. The helpers probably need adjusting as well. Ui.Pick should not pump after its double-click, like a key selection. The modal-answer timer should wait a short while after a dialog closes, since with a window manager a closed form can stay visible briefly and would otherwise be answered twice.